The call-detail-record journal view no longer compiles. The shared search-column filter enum renamed its contact-name member, and handler types are now reached differently after a broader rename across the client. The search-by-name option in the call journal must keep filtering records by name exactly as it does today.

Right now, when the search-column combo box's selected index is 1, the view sets textSearchColumn_ to SearchColumnFilter.ContactName. The filter then applies the text match when the column is either All or ContactName. Since ContactName is now Name in the enum, both references break. I am renaming them to SearchColumnFilter.Name so that behaviour stays the same. The voice-mail page view has the same check and takes the same rename.

I am also adding an explicit alias for CallDetailRecordHandler pointing at Tallavel.Access.DomainLogic.Handler, as the voice-mail page view does for its handler. This probably resolves an ambiguity with a same-named type that other imports now bring in, and the alias fixes the reference without reordering the namespaces.

The direction filter and the early return on empty search text stay as they are. A test should pin down two things: selecting index 1 still filters by name, and an empty search text still keeps every item that passed the direction filter.